Several source files carry using directives for namespaces and aliases they no longer reference, such as the BallFlight events namespace, SyvaTro.Golf.Core.Models, and the DistanceExtensions and IModel aliases. They clutter the headers, trigger IDE and compiler "unnecessary using" hints, and make it harder to see what each file really depends on. They should be removed without changing behaviour.

This file imports SyvaTro.DrivingRangeApp.Models.Events.BallFlight and SyvaTro.Golf.Core.Models, and it declares aliases for DistanceExtensions (from the Golf measurement-systems extensions) and for IModel (the range abstractions type). Since nothing in the body seems to rely on them any more, I plan to drop all four. The IModel alias likely existed to disambiguate against another IModel. Once the alias goes, any bare IModel left in the file must still resolve to exactly one type, so I need to confirm there is no such reference, or no clash with another imported namespace. The OverlayViews and SkiaOverlays aliases stay, because they are still used.

The same cleanup applies to the game-model file, which drops TrajectoryAnimations, BallFlight, Camera and the measurement-systems extensions, and to a service file that drops two converter namespaces and its Version alias. I am keeping each file's remaining usings and namespace as they are. No test is needed beyond a clean build with no new ambiguity or missing-type errors.